The stored-procedure wrapper methods on the partial `mCourierEntities` class are all declared `public virtual`, including the e-way bill, API hit log, and OGM/OFD consolidated e-way bill procedures. They are thin pass-throughs to the shared execute and query helpers and are not meant to be replaced. Declaring them virtual suggests an extension point that does not exist, and a subclass could quietly change how a procedure is called. I want every one of these wrappers to be a plain, non-overridable public method, consistently across all the partial files. Names, signatures and behaviour must not change.

Right now each wrapper in this part of `mCourierEntities` is a one-line, expression-bodied `public virtual` member. It takes `params object[] parameters` and forwards them unchanged. Procedures with no result set go to `ExecuteNoCount`, and the ones that return rows go to `Query<T>` with a matching `_Result` type such as `USP_SEL_BookingEWayBill_Result` or `USP_RPT_OFDConsolidatedEWayBill_Result`. No member adds logic of its own. The `virtual` modifier is the only thing that lets behaviour vary per instance.

That modifier serves no purpose here. Nothing in these wrappers is designed to be specialised. Leaving them virtual means a derived context could override, say, `USP_UPD_OGMConEWayBill` and change which helper runs or how parameters are passed, and callers would have no indication of it. I'd rather the class state plainly that these calls go straight to the helpers. The same pattern repeats in the sibling partial files (Notification, CoLoader, TATMaster, VendorTransporter, Holiday, DriverMaster, HubDestination, ProductMaster, ParcelInDetail, ClientIndustry and others), so I'll fix it everywhere rather than leave the class half one way and half the other.

I considered heavier options: sealing the whole context, narrowing visibility, or putting an interface in front of the procedures. Each changes more than the problem needs, and narrowing visibility would break callers outright. Dropping `virtual` and keeping `public`, the return types, the parameter lists and the bodies is the smallest change that removes the override point. I'm keeping the names exactly as they are, including the unclear spellings `USP_UPD_ExtendEWayValidit` and `USP_INS_UPD_HubDestinatoin`. Callers reference those names, and they probably match the procedure names the helpers resolve. Likewise `USP_INS_UPD_HubDestinatoin` keeps calling `Execute` rather than `ExecuteNoCount`. That difference isn't part of this task.

The main risk is code that depends on these members being virtual. Any class deriving from `mCourierEntities` that overrides one of them will stop compiling, so I need to search the solution for such overrides. Test doubles also need a look: a proxy-based mocking setup can only intercept virtual members, so any test that stubs these procedures on the context will lose its interception, probably at runtime rather than at compile time. If I find such tests, they need another seam rather than a reason to keep `virtual`. A derived member that hides one of these with `new` would still compile but deserves a check too. Assemblies that reference the data layer should be rebuilt.

Beyond this file, every other partial file of `mCourierEntities` that declares `USP_` wrappers needs the same treatment, including ones I haven't opened yet. The goal is that no wrapper is left virtual. The `_Result` classes that sit beside the wrappers, such as `USP_SEL_BookingEWayBill_Result` deriving from `BookingEWayBill`, stay as they are.

For tests, a reflection check over `mCourierEntities` should assert that no public method whose name starts with `USP_` is virtual, so a newly added wrapper can't bring the modifier back. Alongside it, I want a check that a few representative wrappers still forward to the same helper as before, for example an `ExecuteNoCount` one, a `Query<T>` one and `USP_INS_UPD_HubDestinatoin`. Finally, a full solution build confirms that no override or mock depended on the old modifier.